The FFH PDF export property class sets its defaults from enum members that no longer line up with the shared eFFHMode and eBundeslaender names now used across the project. Its defaults should use the current names, so the project builds and behaves the same as the sibling property classes.

Right now clsExport_FFH_PDF_Properties defaults ExportModus to eFFHMode.BFN_Monitoring and Bundesland to eBundeslaender.keine. The enums have probably been consolidated. The other property classes and callers I am touching move to FFHMonitoring for the FFH mode and to None for "no federal state". The names keine, Unbekannt, Ohne_Zuordnung and DebugDefault, and short forms like SH and BY, give way to the same few spellings. I could add aliases to the enums for the old names, but that would keep several spellings for one meaning. So I align the defaults with the names the sibling classes use, clsExport_FFH_Excel_Properties and the BFN LRT and Art_Verbreitung classes.

The Bundesland property has no setter mapping, so Sachsen_Anhalt is still kept as given. Only the default changes. The mode default has a real semantic side: I should check that FFHMonitoring is the right starting mode wherever ExportModus is left unset. A test should build a fresh instance and confirm ExportModus is FFHMonitoring and Bundesland is None. Callers that compare against the old "none" value still need a look.